The overwatch-request handler in the squad AI walks the sender's teammates and recruits up to two ranged shooters to cover a threat. Its loop variable is named `e`, which reads like "enemy" in a block that is entirely about allies, with `threat` and `m` sitting alongside it. A reader scanning the willingness formula or the focus assignments can easily misread which agent is which. I want the loop to read clearly as iterating over teammates, with no change to who is picked, how willingness is computed, or what gets set on the responder.

The loop currently iterates `m_team[m.team]` and binds each entry to `e`. It stops once two responders are covering. It skips the sender, inactive, downed and non-ranged agents, anyone in a move mode, anyone rescuing, anyone already on overwatch, anyone who does not perceive `m` at flat distance, and anyone farther than 1.1 times their attack range from the threat. It also skips shooters whose ranged weapon has more than 1.5 s of cooldown left. It then rolls willingness against `Random.value * 0.8f`. Accepted agents get overwatch and focus fields set for 4 s, `nextRetarget` zeroed, and only the first one speaks a cover line. The problem is only naming: `e` is the conventional shorthand for an enemy, yet every agent here is on the sender's team. Lines such as `!ReferenceEquals(e.target, threat)` or `e.overwatchThreat = threat` make it look as if an enemy is being compared to a threat.

I'm renaming `e` to `mate` throughout the loop body. `ally` or `candidate` would also work, but `mate` pairs naturally with the "teammates" idea and is short enough to keep the long condition lines readable. I'm not restructuring the filters into a helper or reordering checks, because that would risk changing behaviour, especially the order in which `Random.value` gets consumed relative to the earlier skips. Keeping it a pure rename means the RNG sequence and selection order stay identical.

What needs care is completeness. Every `e.` occurrence inside the loop has to become `mate.`, including the ones buried in the `Perceives` call, the two `Flat` calls, `RangedWeapon(e.data)`, the multi-line willingness expression, the six field assignments and the `Say` call. If I miss one, the code either fails to compile or, if some outer `e` exists in scope, silently refers to the wrong thing. I still need to check that nothing named `mate` already exists in the enclosing method, so I don't shadow or clash with it. The comments never mention `e`, so they can stay as they are.

No behaviour changes, so a test's job is to confirm equivalence. I'd seed the random source and build a team with a sender, several ranged mates in varied states, and a threat. Then I'd assert that the same agents (at most two) end up with `overwatchFor` set to the sender, `focusTarget` set to the threat and the 4 s timers, and that only the first responder gets `nextShout` set to now plus 2.5.